Several property getters in the device-communication code copy a value into a local variable and then return that variable on the next line. This adds noise and reads as if something else were planned for the value. The wanted outcome is that these getters return the expression directly, with identical behaviour.

The error-code getter first checks for a missing name and returns ErrorCode.InvalidErrorCode in that case. Otherwise it parses the name with Enum.Parse, stores the result in enumValue and returns it. The parameter-error getter calls Enum.GetName on ProtocolParameter with ParameterErrorIndex - 1, stores the string in erroName (a name that is also misspelled) and returns it. Neither local is logged, checked or reused, so each can be inlined into the return statement without changing what is evaluated or the order it runs in. The same cleanup probably applies to similar spots elsewhere, such as the unit converter, the frequency range and the memory helpers.

I keep the early InvalidErrorCode return and the comment about the 1-based index unchanged. Enum.GetName still returns null for an index that does not map to a ProtocolParameter, including the no-error value 0, and Enum.Parse still throws for a name it cannot parse. Existing tests covering both getters should pass as they are. They should pin down a valid code, the invalid-code path, an index of 0 and a valid parameter index.